The master-data components load and post records through throwaway locals (oddly named ones like `respose`), plus redundant `ToList()` copies before building observable collections. Tidy these call sites so the intent reads directly, without changing what gets loaded, posted, or written back.

In this file, `OnInitializedAsync` awaits `MDLegalARegulatoryReqByMasterDataIdAsync`, copies the result with `ToList()`, and only then builds the `ObservableCollection<FmeaMDLegalReqDto>`. `AddLegalRequirementAsync` stores the POST response in a misspelled local `respose` just to read its `Id`. The `ObservableCollection` constructor already takes any enumerable and copies it, so the intermediate list adds nothing. I'll pass the awaited result straight in and assign `item.Id` from the awaited POST result inline. The same pattern appears in the interface, resource, special-characteristic, lessons-learned and user pages, so I'll tidy them the same way.

Ordering has to stay intact. The comment says the `CollectionChanged` handlers are attached after the initial fill, so loading sends no POST. That still holds because the collection is filled in its constructor before the handler is wired. `MasterDataId` must still be set before the POST call. Where a plain `List` is the target, `ToList()` stays. A test should check that loading existing rows triggers no POST, and that an added row gets the server's `Id`.